Purchases that were waiting for server confirmation never leave the saved pending list. On each restore the client sends every stored receipt again, and the coin and purchase analytics events fire again for receipts the server has already accepted. The saved receipts also come back from storage with less detail than they were stored with.

The goal is that a receipt the server confirms is dropped from the saved pending list and never resent. A restored receipt should read back exactly as it was written, so retries carry the same data as the first attempt.

Today the restore path reads the pending JSON from PlayerPrefs, deserializes it into PendingItemList, and calls VerifyItem for each entry. Any non-null result goes into succeededItems, which are then removed and saved. VerifyItem only sets its result inside the Send callbacks, and the server answers later, so Send returns before any callback runs. The result is therefore always null. Nothing ever reaches succeededItems, the saved list never shrinks, and each restore resends everything. Because the success callback reports the coins-source and purchase-succeeded events, those are reported again on every run.

The obvious alternative is to make VerifyItem wait for the answer. That would block on a network call and fight how ServerService is used everywhere else. Instead, the success callback itself will remove the confirmed item from PendingItemList and call SavePendingItemsToPlayerPref, at the point where the confirmation is actually known. I'll keep the existing loop and succeededItems handling. I'll rewrite the comments so they say the callback handles removal and VerifyItem returns null.

One risk is that Send might ever invoke its callback synchronously. Then the removal would mutate PendingItemList while the foreach is still iterating it, and that would throw. I need to confirm ServerService always defers callbacks. I'm also changing the Send type argument from IQHSVerifyPurchaseResponse to the concrete QHSVerifyPurchaseResponse, probably because the response has to be deserialized into a concrete type.

The round-trip problem probably comes from a member of QHSUnibillReceiptData declared as a base or interface type, such as the Item. Plain JSON drops the runtime type, so reading it back yields the declared type. Using TypeNameHandling.Auto on both serialize and deserialize writes type names only where the declared and runtime types differ. Saves and loads must use the same settings. Lists written before this change have no type names, and they should still load as the declared types. That is worth checking against a stored sample.

A test should cover four things. First, start with one saved pending receipt, run restore, fire the success callback, and check that the PlayerPrefs string no longer holds it. Second, check that a failed verification leaves the receipt saved. Third, serialize and deserialize a receipt whose item is a derived type, and confirm the concrete type and its fields survive. Fourth, check that a second restore after success sends nothing and reports no events.